Changing the display currency in preferences can crash the app. This happens when the user's account preference data is missing or has no entries. The dashboard reload after saving the currency indexes the first preference for its language and assumes a response always comes back. The currency change should complete normally even when that preference data is absent.

After the preference update succeeds, the handler reloads the dashboard with GetMemberDashBoardInfo in the newly chosen currency. It passes acountPrefrence.preference[0].language. If acountPrefrence is null, its preference list is null, or the list is empty, this throws before the request is ever made. The result is then read directly through dashboardResponse.IsSuccess. The comments already say a failed refresh should still fall through to the success path, because the preference update itself worked. So the cleanest fix is to treat missing preference data the same way as a failed refresh. I will start dashboardResponse as null, call the service only when the preference list has at least one entry, and make the success check require a non-null response.

I could substitute a default language and still refresh, but I don't know which language the API expects. Skipping the refresh keeps behaviour unchanged for normal preference lists. In that case the analytics event and the dashboard save are also skipped, which matches the failure semantics. A test should cover three cases: null preference data, an empty list, and a normal list. The first two should reach the success path without calling the service, and the third should refresh as before.